When a consultation is sent to several people at once and no time limit is passed (zero), each consultee should get the deadline from their own post. Today, in both the common consultation path (addCommonRemind) and the finance consultation path (addFinanceMind), the first consultee's post period is reused for everyone after them in the same call. For example, if A's post gives 24 hours, B also gets 24 hours whatever B's post says. Each consultee should get their own period, so deadlines and reminders are correct.

In addCommonRemind and addFinanceMind, the loop over uIdList fills one row per consultee. It then checks whether timeSpan is zero. If it is, it loads that consultee's post period into timeSpan. But timeSpan is the method parameter itself. Once the first consultee's period has been assigned, the zero check fails for every later consultee, and they all keep the first value. The existing comments in both methods already describe this. The defect is this loop-carried mutation, not the lookup.

The smallest fix is to keep the caller's value in a local, inputSpan, taken at the top of each method. In each pass through the loop I assign inputSpan back to timeSpan, right before the zero check. This keeps the rest of the body unchanged, including the later uses of timeSpan when the row and the reminder are built. Another option is a separate per-iteration variable, but then I would have to rename every later use inside the loop. That is more churn and easy to miss in one of the two near-identical methods. Both methods need the same fix, and I should replace the stale comments with ones that describe the new behaviour.

Edge cases: a non-zero timeSpan must still apply unchanged to every consultee, and the reset keeps that. If one consultee's post lookup yields zero or nothing, that should not leak into the next person either, because the reset isolates each pass. A test should call each method with two consultees on posts with different periods and timeSpan 0, then assert that each row and reminder carries its own period. A second case with a non-zero timeSpan should show that the value is uniform across consultees.